The room server's network loop compares incoming message bytes against bare numbers (1 and 7) and writes 21 as the listener-update header. Those values are hard to read and can drift from the message enums. The loop should use the named message types instead, with no change in behaviour.

In the receive loop, a data event is dropped when its first byte is 117. Otherwise it is logged unless the first byte is 1 or 7, and then passed to ExecuteRequest as a ReceiveMessageType. On a connect event, the server adds a Listener and writes 21 as the first byte of sendBuffer, followed by the player count and max player count. The numbers 1 and 7 are probably the movement messages that are too frequent to log, and 21 is probably the listener update. I want to express them through ReceiveMessageType.MovePlayer, ReceiveMessageType.NoMovePlayer and SendMessageType.ListenerUpdate.

This only holds if those enum members really have the values 1, 7 and 21. I still need to check the enum definitions before relying on it. Casting the enum to byte keeps the comparisons and the buffer contents unchanged, so the client protocol stays the same. The 117 check has no obvious named member, so I leave it alone rather than guess. A test should confirm that the connect handshake still begins with byte 21 and that movement messages stay out of the log.